OcclusionFeedback still subscribes to the scene's start-exit signal through the per-instance `InGameScene.Instance.processStartExit` register/unregister calls. Other components subscribe through the static `InGameScene.StartExitInGameSceneEvent`. This class should use the same exit event so it keeps working alongside them.

Right now OcclusionFeedback calls `InGameScene.Instance.processStartExit.Register(OnStartExitScene)` at startup, before `ExtraStart()` runs and before the outline object exists. In cleanup it calls `Unregister` only when `_registeredOnExitScene` is set, then clears that flag. Sibling components such as PowerProjectileDirectionnal, DotTriggersAreaEffect, InGameInputController and WeaponParabolicExplosive are being moved to the static C# event `InGameScene.StartExitInGameSceneEvent` with `+=` and `-=`. This class would be the one left on the old `processStartExit` API, so I'm switching it too.

I'm keeping the existing structure: subscribe early, and unsubscribe only behind the `_registeredOnExitScene` guard. The outline child is still destroyed whether or not the exit signal arrived. Because the event is static, a subscriber that is never removed keeps a reference to a destroyed object. That makes the `-=` important, and I still need to check whether the guard leaves that case open. A test should confirm that the exit event reaches `OnStartExitScene` and that the handler is detached once the component is destroyed.